The generated enums in the scenario file library carry a pile of alias members, such as OnOffEnum.On next to ON, and MediaTypeEnum.Radiology, LabPressure and OtherGraphic next to RADIOLOGY, LAB and OTHER. This makes it unclear which name is canonical. It also lets different callers spell the same value in different ways, and it clutters the enum surface. We want each enum to expose only its canonical members, and every caller in SimDesigner to use those names. The build has to keep compiling, and behaviour must stay exactly the same.

Today the resources dialog view model builds HandlerType and TrendType objects with NewState = OnOffEnum.On. Its Radiology, Lab and Other buttons call MediaFilesBrowse with MediaTypeEnum.Radiology, MediaTypeEnum.LabPressure and MediaTypeEnum.OtherGraphic. In the enum declarations these are aliases whose values are assigned from ON, RADIOLOGY, LAB and OTHER, so they work now. Once the aliases are dropped from the enum declarations, every one of these references stops compiling. The fix is to switch each one to the canonical member it was already equal to: On becomes ON, Radiology becomes RADIOLOGY, LabPressure becomes LAB, and OtherGraphic becomes OTHER.

I could have kept the aliases and marked them obsolete. That would still leave two names for each value, and the point here is one spelling per value. Because each alias was a plain assignment to the canonical member, the underlying integer does not change, so comparisons, switch cases and anything that stores the numeric value behave as before. The enum comment says XxxToString writes the first spelling, which is the canonical member, so serialized output should not change either. The comment also says the aliases were read from XML. The string parsers probably need a look to confirm they still accept the old spellings in existing files, or else reject them on purpose.

Other files need the same renames. The data-model import and export code uses Lab, Multimedia and Radiology, and the view-item code uses Media, Lab and Radiology in its switch. Any remaining uses of aliases in AgeUnitEnum, ConditionOperatorEnum, CompositeTypeEnum and the others have to be found, and a full build will flag them. A test should check that the three browse buttons open the browser with the expected media type. It should also check that newly created handlers and trends carry ON and serialize to the same text as before.